The asset statistics give wrong answers in a few places. The class summary is labelled with a subclass's name instead of the class that was asked for. Its quantity is inflated, because every asset is counted once for each matching asset. The summary for assets under a location has the same problem: it does not come back as the asked-for location with its own name and correct quantity. The classification breakdown also crashes when every class has the same asset count. These numbers feed dashboards that people trust, so each summary should report the requested class or location with correct totals, and equal counts should not cause an error.

The class summary query drives a SelectMany from the searched assets over the same searched set. Every outer row repeats the whole inner set, so the sums of Quantity and AssetCount are multiplied by the number of outer rows. The grouping key also carries ClassName, ClassImage, ParentClassPath and CreationDate. FirstOrDefault then returns whichever group comes first, which is how the tests came to pin the name "A-1" for a summary that should describe class A. I plan to drop the SelectMany and filter the searched assets once with the same class-or-descendant condition. I will group on AssetClassID alone and take the name, image and parent path from AssetsClassfications for the grouped class. Removing the cross join is the actual fix. Dividing the sums by the row count would only hide the problem and would still break when the set is empty. The location summary further down probably has the same structure and needs a look as well.

In the classification breakdown, grouping[1] throws ArgumentOutOfRangeException when there are fewer than two distinct counts. I will use ElementAtOrDefault and fall back to a count of 0 and a name of "0", so the tagged rows 200 and 100 always exist.

The tests should assert the whole tuple, not only the name. For the class summary that is a.ClassID, "A" and a quantity of 2.0. For the location summary it is branch.LocationID, "Branch" and 2.0, which also catches the multiplied quantities. For the breakdown, I will register two more assets of class b so that every class has the same count. Then the last two rows should be (200, 0) and (100, 3) instead of an exception.